The group menu's star-loading code is harder to read than it needs to be. The Update check compares a bool against true. Each per-quiz star lookup goes through a throwaway local. The medal count is wrapped in a float floor of a value that is already an integer. The flag that decides whether the next group unlocks has a vague name. Clean this up so the logic reads plainly and is easier to maintain, without changing how medals or group unlocking behave.

Right now Update checks `loadData == true` before calling LoadData. LoadData loops over listItems. For each group it sums the PlayerPrefs values keyed "Group{i}Quiz{j}Stars" for j from 0 to 8. It does this through a local `starQuiz` that is set to 0 and then overwritten straight away. It then calls setMedals with `(int)Mathf.Floor(gameGroupStars / 9)`. Because gameGroupStars is an int, the division is already integer division. The float floor and the cast back add nothing. The unlock decision uses a bool called `quizTemp`, which says nothing about its purpose. The group-11 completion block repeats the same summing loop with the same throwaway local.

I plan to keep every behaviour the same and only make the intent clear. I'll write the check as `if (loadData)`. I'll add the PlayerPrefs lookup straight into gameGroupStars in both loops. I'll pass `gameGroupStars / 9` directly, which matches the old result for any non-negative int sum. I'll rename `quizTemp` to `unlockNext`. I thought about pulling the nine-quiz sum into a helper, since two loops share it. I'm leaving that for now to keep this change a pure readability tidy-up. The thresholds stay as they are: at least 18 stars, star count above 0 on quiz 8, the `i + 1 < 12` bound, and the GameComplete check.

No other code depends on these locals, so nothing outside this file should need to change. A test should confirm the medal count for star sums across the range: a sum of 17 gives 1 and a sum of 18 gives 2. It should also confirm the unlock rules. A group with 18 stars but 0 on quiz 8 stays locked. Group 11 never tries to unlock a thirteenth item.